When more than one Articles form is opened, the QSR article ID box stops following its own form. Loading or clearing a record on the first form updates the box on whichever form was opened most recently, so the other form shows a stale or wrong article ID. Each open Articles form should keep its own article ID box in step with its own record.

Today SetupArticlesForm creates a new DbTextEdit and stores it straight into the single field edQSRAArticleID, which is reassigned on every call. It then hooks that form's dbController.AssignUnboundedControls and ClearExtraControls to articlesForm_AssignUnboundedControls and articlesForm_ClearExtraControls, and those handlers write to edQSRAArticleID. Once a second form has been set up, the field points at the second form's box. Events raised by the first form's controller then fill or clear the wrong control. The field's own doc comment says this openly: the handlers always write to the box that was created last.

The cleanest fix would be a per-form map or passing the box into the handlers. But the handlers, and probably other code, read edQSRAArticleID directly. So I'll keep the field and the handler bodies as they are. I'll capture each form's box in a local, and subscribe lambdas that point the field back at that local before calling the existing handler. That keeps the change to this method plus the doc comment, which I'll update to describe the new behaviour. One caveat: after an event the field is left pointing at whichever form last raised one, and any code that reads it outside these handlers still needs a look. A test should open two forms, load a record on the first, and check that only the first form's box changes. It should also check that clearing on the first form leaves the second form's box untouched.